On the lane operation type screen, saving an entry whose lane operation type, description or short description contains an apostrophe or a backslash does not work correctly. The text should be saved and updated exactly as typed, for both new entries and edits. Users enter names like "Driver's lane", so this affects everyday use. The sibling master screens (pass type, card, district, lane operation) have the same problem and need the same fix.

Today the save handler reads laneOptDesc, description and shortDesc, collapses inner whitespace and trims them. It then builds jsonData by hand as a single-quoted object literal, for example 'Description':'...', and passes it on. Nothing in those values is escaped. An apostrophe ends the quoted value early, so the string handed to SaveUpdateData is malformed, and the server probably fails to read it or reads it wrongly. A backslash causes the same kind of trouble, because it escapes whatever follows it. Insert (case 1) and update (case 2) both build the string this way.

Building a real object and serializing it would change the payload shape that SaveUpdateData and the server already expect. To keep the fix small, I'll add a local helper in the handler. It doubles backslashes first, then puts a backslash before each apostrophe, and is applied only to the three free-text fields in both cases. The order matters: escaping apostrophes first would have their new backslashes doubled by the second pass, leaving the apostrophes unescaped again. laneOptId, status and incidentTypeId stay as they are, since they are not free text. The duplicate check against localStorage.item should still compare the raw description, not the escaped one, so that part stays unchanged. The other master screens need the same helper on their own free-text fields. A test should save and then edit entries containing an apostrophe, a backslash, and a backslash directly before an apostrophe, and check that each comes back unchanged.